The game-data and monster code has accumulated noise that makes it harder to read and maintain. There are misspelled names like "Flay" for fly value and "Reuslt", parameters whose names don't match what they hold (a wave spec called specMonster, an actor-state argument called nActorType), redundant casts, throwaway temporaries and declare-then-assign pairs. I want these cleaned up across the monster structs, spec loader, spec manager and player time helpers so the names say what the data is. Behaviour must stay exactly the same: same parsing, same scaling and truncation, same return values.

In the monster structs, several spots carry needless ceremony. The NPC ID loop declares nNPCID as 0 and then reassigns it from int.Parse. m_nHitSize and m_nAttackRange cast both ints to float before multiplying by nMonsterScale / 100.0f. The hit routine copies nListIndex into nReturnValue, never changes it, and returns the copy on death. InitMonsterWave takes a Spec_MonsterWave but calls it specMonster, which misleads anyone reading it next to the real monster spec in STRUCT_Monster.

I'll fold the declarations into their initialisers, drop the float casts, return nListIndex directly, and rename the parameter to specWave. Dropping the casts doesn't change results. Dividing an int by 100.0f already promotes to float, and multiplying an int by that float does too. The (int) truncation toward zero stays, so the 40-at-150 example still gives 60. Returning nListIndex is safe because nothing reassigns it before the RemoveAt call, and the -1 path is untouched.

Other files need the same treatment. The nFlayValue field on Spec_MonsterWave becomes nFlyValue, which means updating its reset, the SpecLoader parse of apDatas[7], and the DGGame call to InitMonster together, or the build breaks. I'll probably search the project for any other nFlayValue reader. Reuslt becomes nResult. The effect loader locals get renamed to match the Spec_Effect fields they fill. Get_Monster_Effect_List's parameter becomes nActorState. GetMaxMonsterWaveSet's nCount becomes nMaxWaveSet, keeping the >= comparison. The time helpers in DGGamePlayer lose their temporaries. Since nothing should change behaviour, a useful test is a regression check: scaled hit size for known specs, the returned index on death and -1 otherwise, and a monster-wave load that still fills the fly value from the eighth column.